When the local vehicles database has no version table, the update client should not download or install any updates. It should log the failure to read the database version and leave the database as it is, not crash or apply updates blindly.

The client reads the local database version in MyDatabaseVersion() and uses it to pick which published updates to download and then install. If the [version] table is missing, that read throws. I need the client to treat this as "version unknown" and do nothing. It should not guess at a starting version and apply every update. It should log the exception so the "MyDatabaseVersion() Eccezione" entry shows up. Skipping the work is better than defaulting to zero, because applying scripts to a database of unknown shape could do damage. Alongside this, the update descriptor's Date becomes a nullable DateTime, so code that reads it probably needs checking.

The test publishes update 2 and drops [version]. It then runs DownloadDatabaseUpdates and Update and asserts that both downloadedUpdates and installedDatabaseUpdates are empty and that the log contains the message. A finally block recreates the table so other tests still find it.